When the DPD view model's settings object is replaced, its change notifications use a selector lambda that takes the view model as a parameter. The shared base class and the other carrier view models use a parameterless property expression. This file should use that same form, so that all view models raise notifications through one consistent, refactor-safe path.

Today the `Ustawienia` setter stores the new value and then raises change notifications for `KonfiguracjaPolWlasnychDoOpisu`, `UstawieniaReferencja`, `UstawieniaOpis`, `UstawieniaPunktZAtrybutow` and finally `Ustawienia`. Each one is raised through a parameterised selector, `p => p.X`. The base class exposes `RaisePropertyChanged<T>(Expression<Func<T>>)`, which takes a parameterless closure over the property. The GLS and VIEW view models are moving to that `() => X` shape. The DPD file is probably the only holdout, and the selector overload it depends on still needs a look to see whether it survives.

I will switch each call to `() => X` and keep the same names and the same order, with `Ustawienia` still announced last. I am not using plain strings or the `params string[]` overload, even though the base offers them. The expression form keeps renames checked by the compiler and matches the other view models.

I should confirm that `OnPropertyChanged(Expression)` pulls the member name out of a closure-captured `this` access. A test should set a new settings object and assert that `PropertyChanged` fires with exactly those five names, in that order.